The spreader execution code still depends on older namespaces: DALLEDEX.API.Enum, DALLEDEX.API.UI.Messages, DALLEDEX.Definitions and the T4Spreader Market namespace. Those should go, so that the execution files build against the APIPlus-based API alone and the spreader can be hosted through the new host without those dependencies.

This file imports DALLEDEX.API.Enum, DALLEDEX.API.UI.Messages, DALLEDEX.Definitions and DALLEDEX.T4Spreader.Market. It also qualifies OrderDepthLevels fully as DALLEDEX.Definitions.DepthLevels.B10OL10. The spreader is moving onto DALLEDEX.APIPlus, where the working-order code now uses BuySell.Buy and BuySell.Sell in place of BUY and SELL. The old references therefore either resolve to the wrong types or stop resolving. I drop those four usings and write the constant as plain DepthLevels.B10OL10, so it binds to whichever DepthLevels is in scope, probably the one from APIPlus. That needs checking: the type must actually have a B10OL10 member, and DepthBuffer.Five must resolve the same way.

A lighter option would be to keep the Definitions using and only alias the enum. But the sibling files are dropping the same old imports too, so I want one consistent source for these types. Other files in the project still need the same cleanup. The build is the main test: nothing may resolve ambiguously. A behavioural check should also confirm that orders still request depth with DepthBuffer.Five and DepthLevels.B10OL10.